When an existing xlib library file is damaged, for example cut off partway through, opening it fails. That is fine, but we need a guarantee that the failed open never rewrites, truncates or replaces the file. The user's only copy of their parts data must stay exactly as it was on disk, so it can still be recovered by hand.

XLibLocalLibrary.Create takes a file reference and either opens or sets up the library behind it. The existing tests cover creating a library, filling it through a unit of work and reopening it. Nothing checks what happens to the file when the reopen fails. I still need to look at whether Create ever writes to the path before parsing succeeds, for instance by treating an unreadable file as new and seeding an empty document. Even if it does not today, a later refactor could easily start doing that. A regression test is the cheapest way to hold the line, so I am adding only the test and not changing the library code.

The test builds a realistic file: a Resistor type with a string Value property and one entity with Value "10k", committed through Complete. It then cuts the text just before "</Data>", which leaves malformed XML rather than an empty file. I expect any exception, not a specific type, because the contract is about the file and not the error. The final assertion compares the file's text with the cut text.